The flow tests are grouped under bare section labels like "// J1", "// J2" up to "// J33", and the paint, level and platform test files use the same style ("J7–J19", "J34 in-app purchases" and so on). Nothing in the test code explains what these numbers mean, so a reader cannot tell what a section covers without reading every test in it. The labels should instead say in plain words what each group exercises (intro, waiting room, memory game and so on), so the suites can be navigated and extended without knowing the numbering.

In FlowTests, each group of tests sits under a comment that is only a code: J1 above the intro test that fills the bar and loads the splash, J2 above the IntroLoading tests, J3 above the fresh-start and tutorial-day tests, J4 above the waiting-room seating tests, J5 above the theory that maps a customer to a paint level, J6 above the decoration tests, J31 above the memory-game helpers Flip and PlayMemory, J32 above the hidden-object theory, and J33 above the theory on native ad placement at various resolutions. The numbers probably point to a list that lives outside the code. Inside the code they carry no meaning, and they jump from J6 to J31 with no explanation, because J7–J30 are covered in other files.

The fix is to replace each code with a short phrase drawn from what the tests under it actually do. I could keep the codes and add the phrase beside them, but then the numbering stays as a second, unexplained scheme that someone would have to keep in step with the outside list. Dropping the codes completely is cleaner. The names I pick should match the test names beneath them: "intro", "intro loading and preload", "progress", "waiting room", "customer", "salon decoration", "memory game", "hidden-object mini game" and "mini-game native ad placement".

This only makes sense if it is done everywhere. PaintTests, LevelTests and PlatformTests use the same numbering in their class header comments, and PlatformTests also uses it in section banners such as "---- J34 in-app purchases ----". They need the same treatment: the header comments become plain descriptions, and the banners keep their wording but lose the J number. If any file is left with the numbers, the old scheme stays half alive. I should also search the project for any remaining references to "J" plus a digit, for example in docs or other test files.

These are comment-only changes, so test behaviour stays exactly the same. No new test is needed. It is enough that the suites still compile and pass, and that no section label still relies on the old numbering.